Levels with a boss mole can't be played through. The level file now describes the mole (its colours, health, attack interval and attacks), but clearing candies of those colours does nothing to it. Its health never drops, so the boss objective can never be met. The mole also never attacks. Collecting a candy of one of the boss's colours should take one point off its health, and beating it should complete the objective. Every so many moves, the mole should throw an attack onto a random plain candy. Level 42 (red hits, 6 health, licorice attacks) should be winnable.

Right now `CheckForMole(bool attacked)` and `selectRandomBlock()` are empty coroutines that just `yield break`. Nothing anywhere lowers `totalBoss`. The coroutine that pops a collected candy checks that the block and its `_Candy` exist, then scales the candy and carries on, with no thought for the boss. The level reader is being taught to fill `ColorToDisplayForBoss`, `totalBoss`, `bossAttackInterval`, `bossAttacksList` and `bossAttacksListProb`. Without gameplay code, those values are loaded and then ignored.

For the hit, I put a single call at the top of that pop coroutine, right after the null guard and before the candy is scaled away. That is the one spot every collected candy passes through, and `_Candy` is still there to read its colour with `CandyColour`. I could try to count hits per match or per line instead, but that would mean finding every clearing path separately. Per candy also matches what the test expects: one four-red line leaves health somewhere between 0 and 3.

The hit is skipped in small-yeti mode. It is also skipped when `objectives` has fewer than nine entries or `objectives[8]` is off, so other levels stay untouched. Otherwise `totalBoss` goes down by one, clamped at zero by `Mathf.Max` so that extra hits can't push it negative. I also bump `TotalAddedMoleHealth`, set `isWarmHit`, and start `checkForBossObjectiveCompletion`. I still need to confirm that this coroutine copes with being started once per candy in the same move. It should probably only act when health reaches zero.

For the attack, `CheckForMole` works out moves used as `totalMoves - moveCount` from `GamePlayUI`. It returns early when `attacked` is set, when `bossAttackInterval` is empty or its first entry is not positive (so there is no modulo by zero), when no moves have been used yet, or when the moves used are not a multiple of the interval. Otherwise it plays the "Mole_Object_Throw" animation and waits on `selectRandomBlock`. That picks a random entry from `GetNormalBlocks()`, does nothing if the list is empty, and passes the block to `bossAttacksAsPerPro`, which probably picks the attack by its listed chances. I should check that `MoleCharacterContainer` is set on boss levels. The test should pin down level 42 in order: health starts at 6, one red line drops it into 0 to 3, a candy tagged "8" (licorice) appears, further red lines bring health to exactly 0, `objectives[8]` turns false, and the game completes.